The child-index lookups are exposed under many different names that do the same job, such as GetEquivalencyLists, GetEntitiesByType, GetActionGroup, GetUniqueFamilyMembers and GetEscalationFactorRegister. This makes the data layer hard to read and maintain. They should be unified into one consistent API, and all callers should keep building and behaving as before.

The index is being consolidated. Every per-type group lookup becomes GetKeyIndex for the key-to-entities dictionary and GetSameKeyEntities for an entity's group. Along with that, the entity child-collection helpers (GetChildCollectionInfos, GetNonLinkedChildCollectionInfos, GetNonLinkedChildCollectionInfosForType) are probably changing to return a general sequence instead of a List. This file assigns their results straight into List<EntityChildCollectionInfo> locals, so those three sites stop compiling.

I could retype the locals as IEnumerable. But eci is iterated with foreach, and in places the loop bodies probably touch the entity tree. So I'll call ToList() and keep a snapshot, which holds the current eager semantics and keeps the edit small. The file also needs System.Linq in scope, which I still need to check. A test should confirm that walking the child collections still visits the same entities in the same order.